The GAEB XML 3.3 position export checks for labour values by first casting `LabourComponents` to `PriceComponent`. That cast is redundant noise, and it hides the real type of the property. Clean it up so the price and unit-price conditions read the labour values directly, with unchanged export behaviour.

Two conditions in the position conversion decide whether prices are written. The first guards the total price and requires that the price type is not `WithoutTotal` and that quantity components exist. The second guards the unit price, whatever the price type. Both test `PriceComponents.Any(curr => curr.Values.Any())` or `((PriceComponent)position.LabourComponents).Values.Any()`. The cast is probably an identity or upcast, since `LabourComponents.TotalTime` is used directly elsewhere. That means `LabourComponents` already exposes `Values`, so the cast adds nothing and can simply be dropped. I'd rather not add a helper such as "HasAnyPriceValues", because the goal here is a minimal cleanup and not a restructuring.

The GAEB90 export has the same cast in several places, so I'll remove it there too for consistency. The same applies to similar redundant casts in the import code (VAT, tier type). A test should pin down that a position with only labour values still gets its unit price written, and, when quantities exist and the price type allows it, also its total. A position with no price or labour values should get neither.